Starting a production at a building should spend its input goods. When I drag flour into a mill's production slot, the two wheat it costs should come off my inventory right away, both in the client's inventory and in the server's account. Today the client and server counts can drift apart.

In BuildingController, once CheckGiveRequirements passes, the code calls GameMaster.Instance.Inventory.ExecuteRequirements(requirements) and then builds and starts the ProductionProcess. The comment says input goods are spent on the client before the process starts, but the single-argument call probably doesn't deduct them the way a production start needs. Its exact semantics still need a look. ExecuteRequirements already has an overload or optional flag for this case. Passing true there is the smallest fix, and it keeps the requirement check and the process start as they are, so I don't need a separate deduction path.

The test should pin down both sides. It places a mill on a level-2 village, taps it, and records the wheat count. It then drags flour into ProductionSlots[0] and asserts the client inventory immediately drops by 2. It plays until the account has a "flour" process and asserts the server account also shows wheat minus 2. That ensures nothing is charged twice or left uncharged.